On the delay-day approval page, both the approve handler and the reject handler read the record's ID into a local called CustomerTranID. The value is actually a DelayDayID, and it is compared against and updated in the DelayDay table. The name is left over from the customer-transfer screen and misleads anyone reading or changing this page. I want the local in both handlers to say what it actually holds. Behaviour, SQL results and messages should stay exactly as they are. The goal is only that the code reads truthfully.

Both handlers on this page start the same way. They parse LabCustomerTransID.Text into a long named CustomerTranID, reject it with "参数错误,请返回重试" if it is 0, and check whether a DelayDay row with that DelayDayID already has State='Y' and CheckState='Y'. They then pass the same value as placeholder {0} into the AppendFormat that builds the DelayDay update. The first handler also reads LabDelayDays and passes ar.GetIDByUserID("admin") and ChangeRemark. The second passes NowTimeTrans and ChangeRemark. Nothing in either path touches CustomerTrans, so the local's name is simply wrong for what it carries.

The cause is almost certainly copy-and-paste from the customer-transfer page, which has its own CustomerTranID local. That local is being tidied to CustomerTransID in the same sweep. Other pages carry similar leftovers, such as GradeName on the house-material grid and MenuName and flag on the follow-mark grid. Each is being given a name that matches what it holds. I'll rename the local here to DelayDayID, because that is the column it is checked against and the key the update targets.

I'm deliberately leaving the label control LabCustomerTransID alone. It is a server control declared in the page markup and probably referenced from the designer file and whatever code fills it in on load. Renaming it would spread the change beyond this code-behind for no behavioural gain. The misleading part a reader trips over is the local, because that is what flows into the SQL. The label name still reads oddly and may deserve its own cleanup later.

Edge cases come down to making the rename complete and consistent. Every use in both handlers must change: the declaration, the zero check, the existence query and the argument to the formatted update. A missed reference would fail to compile rather than misbehave, so the compiler acts as a safety net. The format arguments keep their positions, so {0} still receives the ID and the other placeholders still line up with the admin ID, timestamp and remark. The new name doesn't collide with anything in scope. The SQL text refers to DelayDay.DelayDayID as a column inside a string literal, and that is unaffected.

No other code should need to change because of this, since the variable is local to each handler. A build plus a quick exercise of both buttons is the right check. With a valid ID, approve and reject should each update the same DelayDay row as before. An ID of 0 should still produce the parameter error. An already-approved record should still produce "状态错误,不允许操作". If there are any automated tests around this page, they should pass unchanged, which is what pins down that this is a pure rename.